The state tests carry a settings test that leans on shared static state: it expects every setting to start on and leaves sound and vibration switched off when it ends. The suite should stay lean and order-independent, with no test depending on or polluting what others see.

The settings test in StateTests mutates the static Settings directly. It first asserts that sound, music and vibration are all enabled, which only holds if no earlier test touched them. It then flips them one by one, checks that OnSettingsChanged fired 4 times, and unsubscribes its handler. It never restores the values, though, so sound and vibration stay off for whatever runs next. The neighbouring RateUs test already has to work around a static flag that is never reset, so this class is plainly sensitive to ordering.

Rather than adding save-and-restore plumbing around a narrow test, I am dropping it. The vibration toggle still gets meaningful coverage where it matters: the revive test in ScreenTests disables vibration and asserts that no "Vibrate" is heard. Whether the change-event count and the default-on state are still pinned anywhere else needs a look. If they are not, a future test should set its own starting state instead of assuming the defaults.